The validatable value class declares PropertyChanged but never raises it. Bound views don't refresh when the value changes or when validation updates the errors and validity, so error messages and valid/invalid styling stay stale. Bindings should update on every such change.

Right now the Value setter stores the backing field and, when CleanOnChange is set, resets IsValid to true. Validate() rebuilds Errors and recomputes IsValid. In both paths nothing raises the PropertyChanged event the class declares, so any binding to Value, Errors or IsValid reads once and never updates. That is the cause of the stale UI.

I'll add a private helper that raises the event, using CallerMemberName so the setter can call it with no argument. In the setter I'll notify for Value and also for IsValid, even when CleanOnChange is false, because that is simpler and harmless. In Validate I'll notify for Errors and IsValid. I could instead give IsValid and Errors their own notifying setters, but I'm not sure how they are declared today, and explicit calls keep the change small. A test should subscribe to PropertyChanged and check that setting Value raises "Value" and "IsValid", and that Validate raises "Errors" and "IsValid".